The command names the server uses when it answers or pushes data to display clients are misleading. Requests for the display version, database info and configuration-update start and stop are answered with values named like "Set…" commands or generic acks. Channel and device configuration pushes, software transfer and clock sync are named the same way. They also differ from the naming the display side and the protocol description use. I want the server to refer to these commands by names that match the protocol and say whether each packet answers a request or is pushed on its own, with identical bytes on the wire.

This class handles the server side of the display connection. In the request switch, case 0x24 builds a database-info packet and answers with DisplayCommand.SetDatabase. The display version request answers with SetDisplayVersion. Case 0x42 sets _isEszkozTelepitesLogic to true and replies with SetStartConfigUpdateAck, and case 0x44 clears the flag and replies with SetEndConfigUpdateAck. Outside the switch, the class pushes every CsatornaTelepites with SetChannelConfig. It pushes every EszkozTelepites whose device id is in _listDeviceId with SetDeviceConfig. It sends a newer display version with SetDisplayVersion, software chunks with SetDisplaySoftware, and the clock correction with SetTime.

None of this behaves wrongly, but the names suggest the server is giving orders. Four of these packets are really replies to something the display asked for: version, database, start and stop of device installation. The others are asynchronous data pushes or the clock correction. The Hungarian domain terms the rest of the code uses (EszkozTelepites, CsatornaTelepites, OraPontositas) also don't appear in the command names. Someone reading a packet trace next to this code has to translate back and forth. That makes it easy to pair the wrong request and response.

The fix is to rename the DisplayCommand members wherever the enum is declared and update every use. In this class the uses are one-for-one. SetDisplayVersion becomes DisplayVersionResponse in both places it appears, the request case and the proactive version check. SetDatabase becomes DatabaseInfoResponse. The two acks become EszkozTelepitesStartResponse and EszkozTelepitesStopResponse. The config pushes become CsatornaTelepitesAszinkronAdat and EszkozTelepitesAszinkronAdat. Software becomes NewDisplayResponse and time becomes OraPontositas. I considered keeping the old names as aliases with the same values, but two names per value would defeat the purpose. A rename lets the compiler find every leftover reference.

The important part is that the numeric values stay exactly as they are. The display firmware only sees bytes. If a rename shifts an implicit enum value, every display breaks silently. I still need to check the enum declaration and make sure each renamed member keeps its value, ideally with explicit assignments. Everything else around these sends stays the same: the packet bodies, the Thread.Sleep(1) pacing, the _listDeviceId filter, the latestDisplayVersion > _displayVersion check, and the software index packet.

Other code probably uses the same members. That includes wherever the display side or the packet interpreter decodes commands, logging that prints command names, and any switch over DisplayCommand. If anything persists or logs the enum by name rather than by value, the stored strings change too, so that needs a look. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll search for the old names as text as well.

For tests, the key point to pin down is wire compatibility. For each renamed member, the encoded bytes should match what the old name produced. That covers ToBytes for DisplayBasePacket and DisplayBasePacketWithData built with each command, and ideally an assertion of each member's underlying integer value. A round trip through PacketInterpreter.Encode and decode on the receiving side should still give back the same command. Cases 0x42 and 0x44 should still toggle _isEszkozTelepitesLogic and reply immediately.